The section accessor that the expert view uses to pick commands by line has a name that suggests a "state start". Callers use it as a line index into the task's commands. The name should say it is a line number, so that this indexing reads correctly.

In the line-changed handler, when the last key was a delete, I read the command just after the changed line from txtLines.Task.Commands. A bound check guards that read, and the handler then calls CommitCommand with the section's GetStateStart() value. Every use here treats that value as a line index. The section forwards it from state.GetStart(), and the section's debug string labels it "Type". Nothing in the name says it is a line. I am renaming rather than adding a second accessor beside the old one, so only one name stays in use.

The section accessor changes, and so does the state method it forwards to. I still need to confirm that the renamed state method returns the same value GetStart() did. Other callers of GetStateStart elsewhere in the project need a look. A test should check that deleting a line still captures the next command and leaves _previousDeletedCommand untouched on the last line, where the check is false. It should also check that CommitCommand receives the right line.